The namespace browser does not work under Mono. Its summary pane writes into an embedded web browser's document, which Mono leaves null, so selecting a member shows nothing or fails. Summaries should still appear, with their bold and italic text and HTML entities shown properly, in the same font as the member tree. Two other faults should be fixed at the same time. The member list ignores the static/instance distinction, so a library and an object of its type list the same members. Finding a method by name never selects it.

The summary pane is a WebBrowser. Load navigates it to about:blank, and then ClearSummary and ShowSummary write into Browser.Document.Body. ShowSummary cleans the text, turns line breaks into br tags and tabs into padded spans, styles the body to match tvwMembers' font, and sets InnerHtml. On Mono, Document stays null, so every one of those writes fails. No flag fixes that, so the browser has to go. A read-only, borderless RichTextBox on a window-coloured panel with some padding keeps the pane's look and works on both runtimes.

The summaries are simple HTML: b and i tags plus entities. I split the text on tags with a regex and keep a FontStyle that b and i switch on and off, so nested tags combine. Any other tag is dropped, as a browser would not show it either. Each text piece goes through WebUtility.HtmlDecode and its start offset is recorded along with the style in force. I convert "\r\n" to "\n" first, because the RichTextBox counts a line break as one character and the offsets must match its text. Tabs stay as real tab characters, which the box indents on its own. The order of operations matters for Mono's RichTextBox: it keeps formatting only if I set the whole Text first and then select each non-regular run and set its SelectionFont. A sentinel run at the end gives the last piece its length. Afterwards I collapse the selection to the start so nothing shows highlighted. ClearSummary becomes Summary.Clear(), and the about:blank navigation in Load goes away.

The tvwMembers owner-draw hack also existed only because of the browser. An InvisibleTreeNode was appended so the tree would not cut off its last row, then painted blank in DrawNode and blocked from selection in BeforeSelect. Without the browser I drop the OwnerDrawAll mode, both handlers and the extra node. The InvisibleTreeNode type itself is probably left unused after that, so it needs a look.

SortTypeMembers looks like it filters by scope, but it calls GetMembers and throws the result away, then lists every declaration. According to the comment I'm writing down, the compiler gives every member of a type Instance scope, while a library's members take the scope of their MemberVisibility, which is Global by default. So I collect the members of Instance scope when showing an object, and of every other scope when showing statics. Only then do I keep the declarations whose names match. Matching by name means overloads come along together, which is fine here.

The member lookup tests node.Text against Member + "(". GetMethodSignature writes a space before the parameter list, so no method node ever matches. The prefix becomes Member + " (". The namespace lookup also builds a flattened node list that it never uses, so that call goes.

Tests should check the following. A summary like "<B>x</B> &amp; <i>y</i>" shows as "x & y", with x bold and y italic; tag case doesn't matter, and unknown tags vanish. A multi-line summary keeps its styles on the right characters after the line-break conversion. A library lists only its non-instance members and an object only its instance members. Finding a method by bare name selects its node. The tree's last row is fully visible without the filler node.